The comment above the main-line ordering in the shape element loop is out of date. It talks about "primary" and "secondary or V-neck" lines, but the code orders lines by left half and right half. Readers are misled about how contour order is built, so the comment should match the code.

For each element in SingleShapeViewModel.ShapeElementViewModelCollection, the loop takes the main lines from TableItemShapeLineCollection. It orders the lines whose LineLocationForMainLine is LeftHalf by SortIndex. It orders the RightHalf lines by SortIndex and then reverses them. That way the element's lines follow its contour in one direction. The comment above this still describes primary lines followed by secondary or V-neck lines. That wording probably comes from an older way of classifying lines. It does not match the LineLocation values the filter uses.

Only the comment needs to change. The ordering logic is correct, so I leave it as it is. The new wording should say "left half" and "right half" so it matches the LineLocation enum the code filters on. No other file changes alongside this one, but comments or naming in other files may still refer to primary, secondary or V-neck lines. I should check them for the same mismatch. No behaviour changes, so no new test is needed. An existing test of contour order, if one exists, should still pass.